The generated function wrappers in the manufacturing dictionary call their scripts with the InvokeOptions.Default setting, and they refer to the dictionary root in mixed ways. Every wrapper, including Is_A_BoM_Cpnt, should invoke with no extra options and use one consistent root reference.

Today the Is_A_BoM_Cpnt wrapper gets its script through this.root.Dictionary.Functions and calls WrappedScript.Invoke with InvokeOptions.Default. It then copies args[0] back into mIsACpnt only when that field is unanchored. Sibling wrappers reach the same root through this.root or through Dict::root. I want every script call to be a plain invocation, so I pass InvokeOptions.None. I am inferring that Default is either going away or means more than "no options"; I should confirm this against the Bridge enum. I am not wrapping the choice in a shared helper, because each wrapper is self-contained generated code and an edit at each call keeps them uniform.

I also normalise the getter to a bare root. I still need to check that root resolves to the same dictionary object in every wrapper class, including the ones that used the Dict:: qualifier. The unshown wrappers need the same two edits. A test should pin down two things: Is_A_BoM_Cpnt returns the script's boolean through args[0] when the field is unanchored, and an anchored result is not overwritten.